Scaling in the sprite editor is inconsistent. Each control, form, virtual panel, coordinate connector and tooltip works out its own DPI scale from its own DeviceDpi, so parts of the UI can disagree on size. One application-wide scale value should be used everywhere so layout and drawing stay consistent.

Today each coordinate connector computes dpiScale by dividing its target's DeviceDpi by BASIC_DPI. CoordinateConnectorForControl uses control.DeviceDpi, CoordinateConnectorForForm uses form.DeviceDpi, and CoordinateConnectorForVirtual uses panel.DeviceDpi. The advanced buttons, checkboxes and other components do the same in their DpiScale properties, and the tooltip reads e.AssociatedControl.DeviceDpi in Popup. DeviceDpi can differ from one control to another, for example before a control is parented or while a DPI change is spreading through the tree. So coordinates converted through one connector may not match pixels that a sibling computes. I'll send every one of these through WindowsGUI.GetDpiScale() so they all share one value, and I'll probably check that it gives 1.0 at 96 DPI.

I'm replacing every DeviceDpi-based scale together, not just the connectors. Leaving some behind would keep the mismatch. BASIC_DPI may now be unused in some classes, so that needs a look. A test should pin down that a connector's pixel rectangle equals its coordinates times WindowsGUI.GetDpiScale(), and that a control's DpiRound agrees with it. Per-monitor moves also still need a look, because the shared scale won't follow a single window's DeviceDpi.